Config bindings across the mod name the allowed-range argument of ConfigCategories.BindConfig in different ways. Some call sites write it as `range:`, others as `acceptable:`. This file's crossbow, bolt and spirit settings are among the `range:` ones. With two spellings, it is unclear which one the helper really takes, and new settings get copied from whichever neighbour is nearest. I want one name used everywhere, so the project builds cleanly and every bound setting keeps the same limits, defaults and ordering it has now.

Each ranged setting in this file is bound through ConfigCategories.BindConfig with a key, a default, a bilingual EN/RU description, the synced flag, an order counter, and a named argument that carries an AcceptableValueRange. Here that argument is always written `range:`. The settings are the per-tier crossbow damage, the per-level gain, the silver spirit percent, the vanilla per-level value, the iron bolt damage, the per-tier bolt damage and the silver bolt spirit. Elsewhere the same argument is written `acceptable:`, as in MountAbilities, BiomeGate and the hoe settings. So one helper is being reached with two spellings of the same parameter.

That cannot stay. In C# a named argument must match the parameter name exactly. Probably the helper has drifted, or the two spellings sit on different overloads. Either way, every call site has to agree with one signature. I am settling on `acceptableValues`. It is the name BepInEx itself uses for the acceptable-values parameter of ConfigDescription, so someone reading a BindConfig call sees the same word they know from the framework.

I could keep `range` and only fix the `acceptable:` sites, since that would touch fewer lines here. But `range` reads oddly next to AcceptableValueList or other AcceptableValueBase kinds the helper might one day pass through. Adding overloads or aliases that accept both names would be worse. Optional parameters with two names for one thing invite ambiguous calls and hide the inconsistency instead of ending it. One name, applied at every site, is the plain fix.

The change must be purely a rename at the call site. Every range keeps its exact bounds: 1 to 500 for the tier damages and bolt damages, 0 to 100 for per-level and vanilla per-level, 0 to 200 for silver spirit, and 0 to 500 for the silver bolt spirit. The synced flag, the order++ sequencing, and the Shared.Retune calls that follow the bindings stay untouched. So do the SettingChanged hookups to Apply. One edge case is that some call sites elsewhere pass synced positionally, like the Skadi's Hunt bindings that pass `true`. That is fine as long as it stays in the right position relative to the renamed named argument. I also need to check the helper's declaration and every overload, because the parameter itself must carry the new name. The other files that call BindConfig with `range:` or `acceptable:` need the same edit, or the build breaks wherever one is missed.

Besides this file, I have to sweep the whole project for the old spellings. That covers the Gems chest chance, EitrShield, the kin-call radius and cooldown settings, the road map width and length, the hoe flatten settings, Skadi's Hunt and any others. Their ranges, int or float, must come through unchanged. A text search for `range: new AcceptableValueRange` and `acceptable: new AcceptableValue` should come back empty afterwards.

The test that matters is that the project compiles with no leftover named arguments. Beyond that, a check should bind a few settings and read back ConfigEntry.Description.AcceptableValues. It should see the same type and the same min and max as before, for example 1 and 500 on a crossbow damage key and 0 and 100 on a percent key. A value written outside the range should still be clamped. That confirms the rename did not quietly drop the range on any binding.